Removing the importer's variant groups also deletes unrelated shop groups whose names merely begin with "el" in any letter case, for example a group named "Elektronika". Only the importer's own groups, whose names start with "eL_", should be removed. Separately, the stock and order screen settings should load and save through the settings manager like the other settings.

The test that mirrors UsunGrupyWariantowWorker_DoWork lowercases each translation name and keeps any group that starts with "el". That matches the worker's current rule, which selects by name prefix alone and ignores case, so ordinary shop groups get caught. I am tightening the rule to a case-sensitive StartsWith("eL_"). The exact, case-sensitive prefix is what tells the importer's groups apart, and a lowercased "el_" would still catch names that happen to share it. The worker in the import screen needs the same condition, and its comment must be updated too. Otherwise the test checks a rule the program does not follow. The test should keep showing that a variant group created by ImportujWariant is found and removed, with the base stock kept.

Stany and Zamowienia are currently empty internal classes. Manager.Wczytaj can create them by type, but they probably cannot go through Zapisz because they are not UI_Setting and have no file path. I am making them public UI_Setting subclasses, each with its own path, in the way Towary has one. The settings test should save a loaded Stany and check that Wczytaj returns a Stany and a Zamowienia.